When no scale is in use, the gross weight worked out from the net weight leaves out the weight contributed by the product's recipe. Gross weights for such products come out too low. The manual gross calculation should also include the recipe weight for the entered stock code.

When teraziKullanimiAktifmi is false, the current code builds dBrut from the parsed net weight, plus crate count times crate tare, plus the pallet and jack tares from cmbPalet and cmbTranspalet. It then writes the result to txtBrutAgirlik. Nothing accounts for recipe weight tied to the stock in txtStokKodu, so the gross is understated for products that carry one. The fix is to add one more term, ReceteAgirlikBul(txtStokKodu.Text), to that sum. The calculation stays the same plain additive formula, and I update the explanatory comment so the example shows a recipe term of 0.

I still need to check that ReceteAgirlikBul returns 0 for an empty or unknown stock code rather than throwing. If it throws, the surrounding catch swallows the exception and leaves the gross as entered, just as an unparsable field already does. A test should pin down that net 500, 40 crates at 1.5, pallet 25, jack 0 and recipe 0 gives 585, and that a non-zero recipe weight adds to that total.